The bonus menu test that checks the remaining-time text and that opening one chest adds a hint fails depending on the current wall-clock second. Near the end of a minute, the simulated elapsed time reaches ten minutes. The test should pass reliably whenever it runs.

Bonus_ShowsRestOfTwoHours_ChestAddsOneHint passes a function to Zapustit that builds an elapsed TimeSpan of 9 minutes and Seychas.Second + 1 seconds. When Seychas.Second is 59, that gives 60 seconds. TimeSpan normalizes this to exactly 10 minutes, not something just under it. The scenario the test means to cover is "a bit over nine minutes", so at that one second it probably falls onto or past a ten-minute boundary in the bonus logic. Then the text compared against Pokaz(Ostatok), or the chest behaviour, no longer matches. The test is flaky rather than wrong.

I will keep the dependence on the current second and clamp it with Math.Min so the seconds never go past 58. That keeps the elapsed time at most 9:58 and leaves a small margin below ten minutes in case another second ticks by during the run. I'm not fixing the time to a constant, because the lambda is meant to vary with Seychas. Nothing outside this test needs to change. The assertions on B.Times.text and the hint total stay as they are.